The address tests have to drive the physical-address navigator the way a user does. That means choosing a date in its picker and pressing the pen button to set the effective date. Today these controls are private to the navigator, so screen-level tests cannot reach them, and the effective-date and end-date behaviour goes untested.

The navigator control already exposes BindingNavigatorAddNewItem, BindingNavigatorEditItem and BindingNavigatorDeleteItem as Friend WithEvents, so tests in the same assembly can click them. btnPrevious, btnNext and btnPen are Private WithEvents, and dtpDate is Private ReadOnly. A test can press Add on addressNavigatorPhysical, but it cannot set a date and confirm it. I want tests that set navigator.dtpDate.Value, call btnPen.PerformClick(), and then check the new address's EffectiveDt, the previous address's EndDt, EnableNavigation, and the message when a date is already taken.

I'll widen those four fields to Friend, matching how the toolbar items are declared. dtpDate stays ReadOnly, so tests can set its value but cannot replace the picker. I'm choosing this over adding test-only wrapper methods. It adds nothing to the control, and PerformClick runs the same handlers a real click does. The tests assume Friend members are visible to the test project, which probably already holds because the Add and Edit items are reached the same way. I'll confirm that before relying on it.